Under Mono, adding a book through Device > Individual Address Book…, Add Address Book does not work. The book dialog's OK button closes the dialog before its click handler can check the fields, so a refused entry cannot keep the dialog open. Separately, when the account components are compiled into the program itself rather than shipped as separate assemblies, the dialog's controller-file check reports them as not loaded. The wanted outcome: the dialog stays open on a refused field, closes on success, and the typed book reaches the device and shows in the window.

On a failed check, the OK handler sets DialogResult to None, and its comments explain this as undoing the OK result the designer puts on buttonOK. Under Mono, that designer result ends the dialog before buttonOK_Click runs, so resetting it afterwards is too late. The designer is therefore dropping the button's own DialogResult. That makes these comments wrong, so I am rewording them to say only that the dialog stays open and, in the second branch, that the value object already holds the new name, sharing, users and accounts. Because the button no longer carries OK, I still need to confirm that the success path sets DialogResult to OK explicitly. Otherwise the dialog would never close.

The loaded-assembly lookup matches only on a substring of each assembly's simple name. When the account parts are built into one program assembly, no name contains the component name, the lookup returns null, and IsAssemblyLoaded reports false. I am keeping the name match and adding a second test, HoldsNamespace. It splits the name on '.' and asks whether some type's namespace contains those parts in order as whole segments, with other segments allowed between them. A plain substring test on the namespace string would fail as soon as the segments are not adjacent. A null namespace counts as empty. A ReflectionTypeLoadException from GetTypes makes that assembly count as not holding the namespace. One side effect is that FirstOrDefault now returns the first assembly matching either way, so an earlier namespace match can win over a later name match. The returned assembly's identity probably does not matter beyond being non-null, but that still needs a look. Also, scanning types costs something for every assembly reached before the first match whose name does not match.

The end-to-end test should drive the menu, add a uniquely named book, find that the window's grid lists it, find exactly one such book on the device, and then remove it.